On the title screen, the click handler for the New Game button is still called PlayButtonOnClick. It no longer matches the button it serves, which makes the listener wiring confusing to read. The handler's name should match the New Game button, without changing what the button does.

In TitleViewController, AddListeners wires m_NewGameButton.onClick to a handler named PlayButtonOnClick. The other buttons follow a consistent pattern: m_ContinueButton goes to ContinueButtonOnClick, m_OptionsButton to OptionsButtonOnClick, and so on. The new-game handler breaks that pattern. It probably dates from when the button was simply "Play". Anyone reading the listener setup has to stop and check that "Play" really means starting a new game.

I'll rename the method to NewGameButtonOnClick and update the AddListener call. Its body stays as it is, starting with RemoveListeners. A plain rename is enough. Adding a second method and forwarding to it would just leave the old name around. The method is private, so other C# classes can't call it directly. Still, I need to check that nothing references it by string, such as an Invoke call or a handler assigned in the Inspector, because those won't fail at compile time. A quick manual check is enough here: clicking New Game should still run the same flow.